In OnAction, the local flag that records whether a transaction is open is named `callsite`. The name suggests a call location and says nothing about what the flag holds, which misleads anyone reading the queue-or-run-now logic. It should have a name that states its meaning, with behaviour left exactly as it is.

OnAction takes the `_changes` lock and sets a bool to `_transactionCount != 0`. If that value is false and `throwIfNotCalledWithinTransaction` is set, it throws. If the value is true, it queues the argument. After the lock is released, if the value is false, it runs the begin, action and close sequence right away with a one-element array. The comment above the variable already says it is true when a transaction is open. The name `callsite` says neither that nor anything else useful, so a reader has to stop and check what it holds. I am renaming it to `inTransaction`, which matches the comment and makes the negated checks read naturally.

This is a pure rename of a local. Every read and the single assignment change together. The locking, the ordering against Dispose, the exception text and the outside-the-lock path all stay exactly as they are. Nothing outside the method can see the name, so no callers are affected. Existing tests for queuing versus immediate execution and for the throw should pass unchanged. Adding new tests for this change isn't worthwhile.